Saving a provider's configuration with a blank or missing default plugin fails with an unhandled exception when no plugins are loaded. This happens in the key store provider and in the other providers. Instead, the save should return the usual PLUGIN_NOT_FOUND API result so callers get a proper error.

Right now KeyStoreProvider.SaveConfiguration reads DefaultPlugin from configs, treating a null configs as empty. If the value is missing, null or whitespace, it falls back to the first provider plugin's code via First(). With no plugins loaded, First() throws and the exception escapes the method, so the caller gets a crash instead of an APIResult. I'll add an early guard: when the config is blank and GetProviderPlugins() has no entries, return PLUGIN_NOT_FOUND before calling SetConfig. A non-blank value is still stored as given, even with no plugins, so behaviour there stays the same. I'll also fix the comment, which currently says First throws.

The same pattern appears in the archive, object storage, media, email, LLM, background jobs, OAuth2 and internationalization providers, so each gets the same guard. The encryption provider can use FirstOrDefault instead. Tests should cover three cases: blank or missing value with no plugins returns PLUGIN_NOT_FOUND and does not call SetConfig; blank with plugins stores the first plugin's code; an explicit value is stored untrimmed.